In the report preview's window palette, choosing a window that was never calculated (no results, no diagram) still shows the previously selected window's VSC diagrams. That is misleading: the palette should show no images for a window that has none, and keep showing the calculated window's diagram when that window is selected.

In WinResultViewModel, the code that fills Images builds a new dictionary and assigns it only inside the branch that handles a window with results or images. When that branch is skipped, for example for a window whose SkyComponents are all -1 and which has no diagram file, nothing is assigned. The previous window's dictionary stays bound, so the palette keeps listing W2's pictures under W3. The smallest fix is an else branch that sets Images to an empty dictionary. Assigning a fresh dictionary, rather than clearing the existing one in place, probably keeps the property's change notification working for the view, the same way the populated case does.

The test goes in the existing VSC test. It initialises the palette with the calculated W2 plus a bare W3. It checks that Images contains VSC-<UniqueId>.Png for W2, then selects Windows[1] and asserts that Images is empty.